The asset pipeline's series lookup has no test. A developer who sets the pipeline's account in the editor and names a model either "Name=Id" or just by its series name expects the model to pick up the matching series from the test environment. A name that matches no series should leave the model with none. A check is needed so that a regression here shows up before it reaches someone's editor.

A ProductObject's UpdateSeriesData, called with an ENVIRONMENT value, should resolve the model's series from the model's GameObject name. The name can carry an explicit id after an equals sign, or just the series name. Nothing in these build tests exercises that lookup, so I want one end-to-end test against the test server rather than a mock. The lookup probably depends on a real login with the pipeline's credentials. So the test boots the host, loads MainScene, and waits for the Login state. Then it sets AssetPipelineConfig.username and password to the test user, the way a developer would in the editor.

Those credentials are static, so I clear them in a finally block; otherwise later tests would inherit a logged-in pipeline. A small helper creates a GameObject with the given name, adds ProductObject, runs UpdateSeriesData against uat through Net.Run, and returns the series name and id. I want three cases. "Aria Lavatory=31001" should resolve by id. "Grid Drain" should resolve by name to 31003. "Marble Basin" matches nothing and should leave series null.